The supplier payment dialog and its helper forms still depend on old shared helpers and old member names. Warnings go through Common.Messagebox.ShowWarning. The supplier's prepayment is read from 预付款余额, and payment methods are matched by 资产分类 ID and 编号. These forms need to work against the current supplier and finance-asset objects, and to use one consistent way of showing warnings.

In this file the payment-method handling reads `_oSupplier.预付款余额` to fill `txt_显示预付款`. The loop over `_osFinance_ZiChan.objs` filters on `ID_资产分类` and treats a method as drawing on prepayments when `编号` is "支付宝" or "预付款". Two warning paths call `Common.Messagebox.ShowWarning`: the missing super-admin right, and the auto-filled amount exceeding the payment amount. The sibling dialogs are moving in the same direction. They replace `GlobalFun.Waring`, `clsConverter`, `Coper_Dgv` and `Coper_Time` with base-form helpers such as `ShowMessage`, `ToDecimal`, `SumColumn` and `GetNow`, and they read the supplier's `供应商ID`. So this file should follow the same pattern and route its warnings through `ShowMessage`. It should also use the current member names: `预付款` on the supplier, and `资产分类ID` and `名称` on the asset.

The match changes from the code field to the name field. I need to check that the asset records really carry "支付宝" and "预付款" in `名称`. If they don't, the prepayment display and the prepayment check quietly stop applying. I keep the comment in step with the new field. The `Convert.ToDecimal(txt_金额.Text)` comparison stays as it is, so an empty amount box still throws. A test should cover three things: an asset whose name is 预付款 in the selected category returns true, one in another category is skipped, and the prepayment box shows the supplier's `预付款` in #,##0.00 format.